The touch resource row doesn't build. The code that turns it into text asks each resource kind for a named field that the resource table doesn't have. Several static lookup tables in the UI (loop verbs, resource kinds, frame verbs, trend metrics) are plain positional tuples, so other code can only reach their fields as Item1, Item2 and Item3. I want each table's fields to be readable by meaningful names, so callers, including the touch row text, compile and stay readable. Runtime behaviour must not change.

Today LoopVerbs, ResourceKinds, FrameVerbs and TrendMetrics are declared as unnamed tuple arrays. Any reader of them has to use ItemN. TouchResourceTexts in the sibling UI file asks for ResourceKinds[i].icon, and no element of that name exists, so it cannot compile. Fixing only that caller with Item2 would build, but it leaves these tables opaque everywhere. I'd rather give every element a name at the declaration and have that caller use the name. For ResourceKinds I'm choosing Id, Letter and Source. The second value currently holds display words like "Wood" and "Green waste", so "Letter" is a loose fit, but it is the name the caller will use.

Element names are compile-time only. They don't change the tuple types, the stored values, or how existing ItemN access and deconstruction behave, so nothing at runtime moves. FrameVerbs gets an element called Verb, which shares its name with the Verb enum. C# allows that, and member access through the tuple is unambiguous, but I should check that nothing nearby reads oddly because of it. The casing is mixed: lowercase verb/jobs and id/label/metric, PascalCase on the other two. That's inconsistent but harmless. Other places that read these tables with ItemN probably still exist and could move to the names later; that needs a look.

A test should check that TouchResourceTexts builds each entry from the second resource value, a space and the part's text, and appends " full" only when the part carries resource-full. It should also confirm it returns null while touch is off or the row is hidden. The index i ties frResourceParts to ResourceKinds order, so the test should check that the two line up.